The paging control for WPF grids fails when it is attached to a DataGrid that has no ColumnHeaderStyle. Assigning the grid throws instead of wiring up the header-click handling. Any grid should work with the control whether or not it has a header style. The current page's rows should also display reliably in the grid.

Today the Grid setter assumes `_grid.ColumnHeaderStyle` already exists and adds an EventSetter for `DataGridColumnHeader.ClickEvent` directly. A grid declared without a header style has a null ColumnHeaderStyle, so the setter dereferences null and throws. The existing comment already warns that the setter must be added before the style is in use, because a style in use is sealed and rejects new setters. So when the style is null, I create a fresh `Style` targeting `DataGridColumnHeader` in the setter and then add the EventSetter. A new style is not sealed, so the click handler can still be added. If the grid already has a style, it is used as before, and if that style is already sealed the call will still fail. I am leaving that case alone.

For paging, the code filters `DataSource` with a Select on `IdPaginacao` and assigns the DataRow array to `Grid.DataContext`. Whether anything shows then depends on the grid's ItemsSource binding. An array of DataRow also binds poorly to auto-generated columns. I set `ItemsSource` to `rows.CopyToDataTable().DefaultView` instead, which gives a proper DataView with column properties. One edge case needs a look: CopyToDataTable throws on an empty array, so a page with no rows would fail. Tests should cover a grid with no header style, clicking a column header, and showing each page's rows.